In OnChildShown, the local names are unclear. `r` holds the cast event args, and `_sprite` uses a field-style underscore prefix for a local renderer. I want descriptive names so the handler reads clearly, with no change in behaviour.

OnChildShown casts the event args to PlateChildShownArgs and returns early when ParentId doesn't match this plate's Id. It then takes the sender entity's SpriteRenderer, reparents the entity under Cont, sets the sorting layer to "Default" and sets sortingOrder to ChildResources.Count + 1. The single-letter `r` and the underscore-prefixed `_sprite` are misleading. The underscore suggests a field when it is a local, so I'm renaming them to `args` and `childRenderer`.

This is purely a rename inside one method. No control flow, comparison or sorting arithmetic changes, and no other file references these locals, so nothing else needs updating. I'm choosing `childRenderer` over something like `sprite` because the value is a SpriteRenderer for the child, not a Sprite. No new test is warranted. Any existing check that a matching child gets layer "Default" and order Count + 1, and that a non-matching ParentId is ignored, should still pass unchanged.